Several test classes each work out on their own which lines of the phone's printed screen are list rows. One file has a private helper for this, and at least two others repeat the same inline filter of lines starting with "- ". The duplication makes the tests harder to read and means any change to how rows are recognised has to be made in several places. There should be one shared way for tests to get the rows of a printed screen.

Today the hub/cell test file has a private static `Linhas(string tela)`. It splits the screen text on '\n' and keeps the lines that start with "- ". It is used to compare message rows after trimming and after a deletion. Elsewhere, two tests that check an empty search result use the same `Split('\n').Where(l => l.StartsWith("- "))` expression inline. `Celular` already has an instance `Linhas<T>(string lista)` that reads a ListView's ItemsSource. So the name `Linhas` already means something different there, and I can't move the private helper under that name. I'll add a static `LinhasDaTela(string tela)` on `Celular` that returns a string array. It is static because it only looks at text the phone already printed and needs no phone state. It fits next to the other helpers that every test class already uses.

Then I delete the private helper and point its two call sites at `Celular.LinhasDaTela`. I also replace the inline filters in the other test files. Other test files may hold more copies of the pattern, so that still needs a search. The behaviour has to stay exactly the same: same split, same "- " prefix, rows kept in order. The assertions that take the first one or two rows, and the ones that expect no rows, should pass unchanged. Those existing tests are what pin the helper down, so no new test is needed.